Three test classes each carry their own way of dismissing the dialogs that the app pops up during a test. AlbumArtTests answers message boxes and input boxes, SaveTests closes message boxes, and TimeTagTests clicks any "No" button it finds. These copies have drifted apart. The time-tag test can only check that some button was pressed, not what the message said. One shared helper in the test host is wanted, so every test answers dialogs the same way and can assert on the texts shown.

Today AlbumArtTests has a private AllControls and a private Answering(sButton, sInput, action). Answering starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms. For each MessageBoxForm it records the msgbox_text field and clicks the named button. For each modal form from another assembly that has exactly one TextBox, it fills in the text and clicks "OK". SaveTests has a narrower copy that records the text and simply closes each message box. TimeTagTests builds its own 200 ms timer that scans only the top-level Buttons of every open form, clicks "No" and sets a flag. That scan is loose: it would hit a "No" button on any form, not just a message box, and it records no text.

I'll move AllControls and the general Answering onto AppHost as public shared members, and have all three classes use them. SaveTests still needs its old behaviour. It gets that by passing "" as the button: no button has that text, so the helper falls back to fm.Close(), and I'll say this in the comment. TimeTagTests passes "No" and changes its flag check to Assert.Single on the returned messages, so it now checks that exactly one message box appeared. The existing assertions stay as they are: the Single count in the album-art delete, the exact Japanese texts in SaveTests, and the form state after the time-tag prompt. Those are what should show the shared helper behaves like each old copy.